Repeated connect attempts to a Bluetooth LE device leave the earlier device objects open. Each retry reopens the device and simply overwrites the previous reference, so those objects pile up unreleased. Each retry should release the device from the previous attempt. Connect and disconnect errors should also be logged with the exception itself, not just a message.

In the connect loop, while retryCount is still above zero and connStatus is not Success, each pass assigns a fresh result of BluetoothLEDevice.FromIdAsync to this.leDevice. The object from the previous pass is never released. DisconnectLeAsync already disposes leDevice and sets it to null, so the only gap is inside the retry loop. I want each attempt to dispose the current leDevice, using a null-conditional call, before reopening it. That call also handles the first pass, when nothing is open yet, and the case where FromIdAsync returned null. I could dispose at the end of a failed attempt instead, but the success check only happens after the loop body. Releasing at the top keeps the successful device alive and needs no extra branch.

The two catch blocks pass the message first and the exception second to Log.Error. I'm reordering them so the exception comes first, followed by the message, which puts the exception in the first argument. The manager changes its logging the same way. A test should reopen the device through several failed attempts and check that each earlier object is disposed while the final one stays usable.